The status history screen no longer builds against the shared setup libraries. Names it relies on, such as the request priority level, the amplifier byte-order value and the file-type constants for the save dialog, have been renamed elsewhere, and one namespace it imports is no longer used. The screen must compile again and behave as before. It should read parameters and history from the amplifier at a normal priority, decode history records in the amplifier's byte order, and offer the status history file type plus "all files" when saving. Until it builds, the whole setup application cannot be built.

Today the form sends its parameter and history reads through RequestProcess with PriorityLevel.Setup. It decides big-endian decoding in parseHistoryRecord by comparing TBL010Amp[0].ByteOrder with SystemConstant.ByteOrder.Big. Its save dialog is built from FILE_KBN.STATUS_HISTORY and FILE_KBN.ALL. The shared constants have moved to new names: PriorityLevel has members like Usually and NonPriority, FILE_KBN uses Pascal-case members like Monitor and SnapShot, and the sibling screens are being moved over the same way. So this file stops compiling. The cause is only the renaming. Nothing in the logic needs to change.

For the priority I pick Usually rather than NonPriority. The warning-state read in SS03020 goes to Usually for a foreground, user-triggered read. NonPriority is what the monitor screen uses for its background command stream. The parameter and history reads here are the user waiting on the screen, so Usually matches their intent. The byte-order check becomes a comparison against EndianType.BigEndian, still cast to byte. I need to confirm that the numeric value of BigEndian matches what the amplifier table stores, or every record would decode with the wrong endianness. The file filter keeps StatusHistory first and All second. DefaultExt still indexes FILE_EXT by the StatusHistory member, so the enum's underlying value must line up with that array.

I also drop the using for the SS03040.Data namespace. I still need to check that StatusHistory and anything else the form used from it resolve from another namespace, probably the form's own. If they don't, removing the import breaks the build in a new place. The Properties resources stay imported, and the message strings the clear flow uses live there.

Beyond a clean build, a test should check that a history record parses the same for a big-endian and a little-endian amplifier. It should also check that the save dialog's default extension and filter list the status history type and then all files. If the request queue can be observed, the parameter and history reads should go out at the normal priority.